The span dialog is too restrictive. Opened without a message, it shows the member length field only when the current span's profile is Variable. It also refuses Parabolic or Tapered for any span whose Span/Bridge combination is not C2/A. Users want the dialog to always offer a typed length in that case and to accept any listed profile for any span.

Today Dialog1_Load sets LengthAsked when DlgMsg is empty only if MainForm.Profiles(MainForm.MySpan) is "Variable", or when the message is "Enter Member Length". The comment explains why: Constant takes the span length, and Parabolic and Tapered use Middle and Ends. In the OK path for obProfile, after the empty-selection warning, a second guard rejects Parabolic or Tapered unless MainForm.CheckCombo(Span) returns "C2/A". I plan to drop both conditions. LengthAsked becomes simply an empty message or "Enter Member Length", and the profile branch goes straight to storing cbProfile.Text in MainForm.Profiles(Span) once something is selected. I prefer removing these checks to adding more profile- or combination-specific exceptions here, because the dialog should only collect input.

The removed comment says the callers reset a Parabolic or Tapered span of any other combination, so I still need to look at what those callers do with such a choice now that the dialog lets it through. I also need to check how a typed length is used for a Constant, Parabolic or Tapered span's members.

Tests should check three things. Opening with an empty DlgMsg on a non-Variable span shows the length input. Choosing Tapered or Parabolic on a non-C2/A span stores the profile with no message box. An empty profile selection still gives "Select a Profile for the Span" and exits.